In the ball's paddle-collision handler, the first contact point is stored in a variable named `dir`, as though it were a direction. That misleads anyone reading or tuning the bounce math. The variable should be named for what it holds, and bounce behaviour should not change at all.

In MoveBall's collision handling, `col.contacts[0].point` is a world-space position, but it lands in a local called `dir`. The code then zeroes the Rigidbody2D velocity. It computes `dis` as the paddle centre's x minus that contact x, and branches on whether the contact x is less than the paddle x. Left of centre, it applies a force of `-Mathf.Abs(dis * 200)` horizontally and 450 vertically. Nothing in that math treats the value as a direction. The name just contradicts the comment above it and makes the offset calculation look like vector arithmetic when it is a positional comparison.

I'll rename it to `point` and update its two uses, the `dis` subtraction and the `if` condition. I won't restructure the force logic, because the goal is readability with identical behaviour. It is a local, so no other code depends on the name. A test would check that hits left of, right of and at the paddle centre produce the same forces as before.